In the friends dialog's request tab, the test scene probably shows the received and the sent request lists at the same time, whichever child tab is picked. In the real prefab, each child tab shows only its own list while its check box is checked. Because the scene differs from the prefab, the tests cannot notice if switching between "received" and "sent" stops hiding the other list. The scene should behave like the prefab, so that picking a child tab shows only that tab's list. The request-flow test should also confirm this as it switches tabs.

Today the scene builder hangs the two child tab menus, ReceivedRequestsTabMenu and SentRequestsTabMenu, off the request tab's game object. The two request lists in m_dpeContentsList_Controller.m_arrayDpeContents are not placed under either child. The game code checks a child tab, but as far as I can tell it only shows and hides the top tabs' roots. In the prefab, each child's page is tied to its check box. In the built scene nothing hides the other list, so both are probably active all the time. The request test drives received, sent and received again, but it only reads names, the log and the friend info. It never checks which list is visible.

I would rather not teach the game code to toggle child roots, since that is the prefab's job and the game is probably right as it is. Instead I'll make the scene match the prefab. Each child menu goes under requests.m_root, so it hides along with the request tab. Each child gets its own Root, and the matching list, index i, is moved into that root. A small component on the child then sets its root active while its m_checkBtn is checked. This relies on list 0 being received and list 1 being sent, in the same order as childTabs, which I should confirm against the ordering GetDragPanelEx uses. The component works in Update, so the visibility follows the check box a frame later. The test waits through Drive before asserting, which should cover that delay.

In the test I'll add a helper that reads activeInHierarchy of GetDragPanelEx(0) and GetDragPanelEx(1). After the sent tab is opened and a request is sent, it should give false, true. After returning to the received tab and accepting, it should give true, false. I'll note in the test's comment that each child tab shows its own list alone.